The English A–F activity start test only checks activities up to ContextClues. Everything alphabetically after it, from ContractionAction through FreeTheAliens, has no check that the activity launches at all. CreateAComic also cannot be checked the same way as the others: its comics exist only for data sets 3, 6 and so on up to 48, so starting it with the data set the other activities use would fail or say nothing useful. The test should cover the full A–F range, and the data set used to start each activity should be chosen per activity.

Right now `Starts` is an xUnit theory that takes only an activity name and calls `ProgramRun.AssertStarts(activity)`. The list runs alphabetically from AffixAction to ContextClues and stops there, even though the class is meant to cover English A through F. That leaves a block of activities with no smoke test: ContractionAction, ContractionCreation, CreateAComic, DailyConversation2, DiscoverSimilarSounds, EndOfProduct, EverydayWordsInScenes, EvidenceNeeded, ExploreEverydayWords, FigurativeFinds, FigurativelySpeaking, FireBall, FixItUp, FluentReader and FreeTheAliens.

Most of these can be added as plain entries. CreateAComic is the exception, because its comic content is written only for data sets 3, 6 and so on up to 48. The one-argument call gives no way to say which data set to start with, so that row needs one of its own. I could write a separate `[Fact]` just for CreateAComic, or special-case its name somewhere in the helper. A cleaner option is to add an integer dataset parameter to the theory and pass it through as `ProgramRun.AssertStarts(activity, dataset)`. Each row then states its data set explicitly: 1 for every existing and new activity, and 3 for CreateAComic. I'll put a short comment on that row so nobody later "normalizes" it back to 1.

This depends on `ProgramRun.AssertStarts` accepting a data set argument. No other code file changes alongside this one, so I still need to check whether an overload or parameter with that shape already exists and how it is passed to the launched program. If it doesn't exist, this change won't compile. I also need to check that 1 is what the old single-argument call used. If it isn't, the existing rows quietly change meaning, and I should pick the matching value instead.

What each row has to prove is unchanged: the named activity launches with the given data set without failing. For CreateAComic specifically, the row should prove that data set 3 works. Nothing here covers the other valid multiples of 3; that is outside a start smoke test. DailyConversation2 keeps its numeric suffix as the activity's name and is not a data set.